After an arena match ends on time and the player goes back to the menu, and then starts a second arena, things go wrong. Bots come back with repeated names. Work started for the old world, such as a piece being picked up or a fire burning on a bot, can still run against a world that has been torn down. When the game closes, exceptions show up. Two matches in a row should each have sixteen distinct bot names, and closing should log no exceptions.

The inventory grid's setter sits on the managers object and listens to refreshInventory and countableChanged for the whole session. So it rebuilds rows under the menu even when the menu is gone or being torn down. I want it on the menu's Inventory panel instead, registered only while that panel is open, the same way the wardrobe's listeners already are. That means ListenWhileOpen has to take the panel rather than assume the wardrobe, and the wardrobe callers have to pass it.

The harness hides timing bugs today. A click or a typed command runs outside the frame, and Close destroys each root while its siblings are still active. Both are unlike the engine. Clicks and edits should run inside Engine.Step, and Close should deactivate every root before destroying any. The cause of the duplicate names still needs a look in the files I'm not touching here.

The new test plays an arena, raises timeIsUp, and leaves the human on a Piece while going back to the menu. It then loads a second arena and asserts sixteen distinct Player names. Next it sets a bot alight with E and closes mid-burn, asserting that the output holds no "Exception". WorldTests gets the same exception check.